The code that builds the INSERT, UPDATE and WHERE command text for a table in the Obbetec client is hard to read and easy to get wrong. Variables are misnamed: the one holding the VALUES list is called `_where`, and the one holding DECLARE/last_row statements is called `_insert`. The strings are built through deeply nested concatenation calls, the table id is read through a needless pointer cast, and one closing brace is misindented. Please clean this up so the code says what it does. The generated SQL text and parameter names must stay exactly the same.

The constructor stores the table id by reading `_table_id` through a `long*`, then casting the result back to `UInt64`. The comment says this keeps the bit pattern. Assigning `*_table_id` directly to `table_id` needs no cast, so `_table_id` is probably already a pointer to an unsigned 64-bit value. In that case the reinterpretation through `long` is a detour that produces the same bits. Dereferencing it directly gives the same value with less noise, and the comment can go. I should confirm the declared pointer type before relying on this.

In the insert builder, the string that starts as "VALUES(" is named `_where`, although this method never builds a WHERE clause. Someone reading the method, or comparing it with the delete and update paths that do have a real `_where`, could easily mix them up. I'll rename it `_values`. In the update builder, `_insert` accumulates DECLARE/SET last_row statements for partition fields and UniqueIdentifier columns. The insert builder already calls that kind of accumulator `_dec`, so I'll use `_dec` there too, for the same meaning. Both renames stay inside their methods, so nothing else has to change.

The nested `string.Concat(string.Concat(...))` chains only exist because each call takes two arguments. `string.Concat` also has overloads that take more strings, including a params form, and these give the same left-to-right result. Each concatenation is therefore a single flat call: the bracketed column name, the final insert text, the delete/WHERE tail, and the update tail. A null argument is still treated as empty, so nothing changes there. The update builder keeps a local `_comma` that always holds "\n". I'll inline that as a literal newline, because the name suggests a comma and it is used in two places with no other purpose. A `StringBuilder` would be the other obvious choice. These strings are short and built once per command, though, and switching would reshape more code than this cleanup needs, so I'll keep plain `Concat`.

In the schema-reading loop, `GetInt16(n) == 0 ? false : true` is just `GetInt16(n) != 0`, and I'll write it that way for IsDefault and IsNullable. The `else if` branch that tests columns 5, 6 and 7 against zero stays as it is. The closing brace of that method sits at column zero. I'll indent it to match its block. That affects only how the file looks, not how it compiles.

The edge cases to watch are exact output equality and argument order. The update tail must stay `_cmd`, `_set`, `_where`, a newline, `_dec`, a newline, in that order. The insert tail must stay `_cmd`, `_col`, ") ", `_values`, ") \n", `_dec`. Parameter names still come from `String.Format("@p{0}{1}", table_id, ip)`. A table id with the top bit set has to format exactly as before, so it must not turn into a negative number. That holds as long as the pointer really points to an unsigned value.

A test should build insert, update and delete commands for a table whose columns include a defaulted field, a UniqueIdentifier and a partition field. It should then check that `CommandText` and the parameter names match the earlier output character for character. One case should use a table id of 2^63 or more, to pin down the formatting of the unsigned id.